The first-run path in SystemSaveMain that builds a fresh save record is hard to read and easy to break. The record is held in a local named `aaa`, which tells a reader nothing. The loops that fill the character and plane arrays repeat the array sizes 5 and 37 as bare numbers, so anyone who grows either array later also has to find and fix the loop bound. I want this block made clear and less brittle, with exactly the same default save contents and the same file written on first launch.

When no save file exists, this method sets OnePlay to true and builds a PlanSaveData value by hand. It fills in the ID, name, sign ID and timestamp, then zeroes the battle and weapon fields. It sets the language, the color and HSB defaults for K and W, the money counters, the music/sound/ad/shake switches, the pot offset, and a 50-slot KillBossID array. It then allocates RenData[5] and PlaneData[37], loops over each to set its defaults, and attaches them to the record. Last, it assigns the record to mySave, serializes it with JsonWriter, and writes it to persistentDataPath plus Save_Name.

The problem is readability and one latent bug. The local is called `aaa`, and it appears on nearly every line of a long initializer, which makes the block look throwaway. The bigger risk is in the loops. Each one hardcodes its bound as 5 and 37, separate from the allocation just above it. The comments already say the counts may grow later. If someone raises the character array to 6 and forgets the loop, the new slot quietly keeps default values. If they shrink the array, the loop runs past the end and throws an index error during first-run setup.

I'll rename the local to `newSave`, which says what the value is, and bound each loop by its own array's Length. I considered pulling 5 and 37 into named constants. That would still leave two places to keep in sync, and sizing each loop by its own array is the smallest change that removes the coupling. I also thought about moving the whole default record into a factory method or a field-initializer style. That is a bigger restructuring than needed here, and it risks changing which fields get set. PlanSaveData is assigned field by field on an unassigned local, which suggests it is a struct that relies on every field being assigned before use. Keeping the per-field assignments keeps that intact.

Behavior must not change. Every default value stays as it is: "XXXXX", 1000, the float color values, the 0.5f offset, and the 5 and 37 array sizes themselves. Ren.Length and Plane.Length equal the old literals, so the loops run the same number of iterations. The rename has to be complete, covering the myRen and myPlane assignments, the mySave assignment and the Serialize call, or the code won't compile. That is an easy check. The inner loop bodies stay as they are, and the file-writing block, with its FileMode.OpenOrCreate, stays as it is.

Other files in this pass get similar cleanups: clearer local names in Enemy, dropped redundant casts and base qualifiers, and a collapsed temporary in SystemGameData.LoadLanguage. None of them depends on this method, so nothing else needs to change alongside it.

To test this, delete the save file and launch. The JSON written should match what the current code produces for the same fixed timestamp. It should have five Ren entries and thirty-seven Plane entries with identical defaults, and a fifty-element KillBossID. A useful extra check is to temporarily change one array size and confirm that every element still gets initialized, with no index exception.